Several Veleprodaja document forms (invoices, pro-formas and similar) each build the same four header note fields by hand: "Osnov za fakturisanje", "Napomena o poreskom oslobađanju", "Napomena gore" and "Napomena dole". Every copy repeats the same labels, positions and 120-character limit, and only the column width differs. The forms should get these fields from one shared place, so that their layout and limits stay the same everywhere and a future change is made once, not form by form.

In this form's designer setup I place the four note TextBoxes one by one with Dizajn.Polje in panelZaglavlje. The first column sits at x 6 and the second at x 408, on rows 46 and 88, each 390 wide. A foreach loop then sets MaxLength to 120 on all four. The other document forms repeat this block almost line for line, with widths of 360 or 370 and matching x offsets. Only the width really changes, so one shared helper that takes the panel and the width covers every form. I'm calling it Dizajn.Napomene. It returns the four boxes in a fixed order: osnov, poresko oslobađanje, gore, dole. I want that exact order, because data binding will probably be shared through a helper too, and it will receive the boxes as an array.

I keep the named fields (OsnovZaFakturisanjeTextBox and the rest) and fill them from the returned array. The rest of the form still uses them by name, for example in its bindings, so this is less churn than switching to an array field as the pro-forma form does. The helper has to set MaxLength 120 itself, because forms like the one that adds autocomplete drop their own MaxLength line. I need to check how the helper derives the second column's x from the width. Here it was 408 against 390. A test should check that this form gets the same four boxes with the same names, labels, positions, width and 120-character limit as before.